When a controller is recreated through the NEW_CONTROLLER command (as during a model change), the new controller does not reliably get the existing controller's name. It should keep the user-assigned controller name so the site and its records stay recognizable.

Right now the call to CommandHandlers.ExecuteCommand for NEW_CONTROLLER passes controller.ToString() as the name argument, next to controllerType and controllerAddress. ToString is probably a display or type description, or the default object text, rather than the name the user entered. Whatever the NEW_CONTROLLER handler builds would then carry that text as its name. The fix is to pass controller.ControllerName, which is the actual name property. I'm not changing ToString to return the name, because other display code such as tree nodes or lists may depend on its current output.

This belongs to the same model-change flow as two other fixes. One limits DeleteACCFlowSensor to ACC controllers. The other sends a BController's STOP to the conventional manager over its site's port. I still need to check how the handler treats an empty ControllerName. A test should replace a controller's model and check that the new controller's name matches the old ControllerName, and that its type and address arguments are unchanged.